The RateStarControl does not update its star display when MinRate or MaxRate changes. Only a change to the rate itself redraws it, so a binding or setter that adjusts the range leaves the stars showing a stale fill. The control should refresh whenever the range changes.

MinRate and MaxRate are registered with plain PropertyMetadata defaults, 0.0 and 5.0, and no change callback. The rate property is what drives the visual update. It probably uses an OnRateChanged handler, since that name exists in this class. So when someone changes the range after the control is built, or binds it and the value arrives after Rate, the fill fraction computed from the range is never recomputed.

The simplest fix is to attach the existing OnRateChanged callback to both range properties. That reuses the same redraw path instead of adding a second handler that would duplicate its logic. I need to check that OnRateChanged does not assume e.NewValue is the rate, since it will now get range values too. It should read the current properties off the control instead. A test should set Rate, then change MaxRate, and confirm the displayed fill reflects the new range. It should also check that MinRate equal to MaxRate does not divide by zero.